The background download of close poly bag indicator info can crash the app or fail silently when the server returns incomplete carton status data. A carton with a missing sort type or close indicator throws a null reference inside the background task. When that happens, the exception is unobserved, nothing is logged, location alert dialogs stay suppressed, and the close-bag alert menu item keeps whatever state it had. Resetting the timer can also throw if no timer exists yet. Missing fields should be tolerated. A failed download should be logged, should restore location alerts, and should hide the alert icon.

ResetClosePolyBagDownloadTimer starts by computing an ID for logging from mClosePolyBagDownloadTimer.GetHashCode(), and only afterwards checks whether the timer is null. So the first reset, before any timer is created, throws before the null check can do anything. Using a null-conditional call there gives a null ID in the trace message, which is harmless, and the existing null check then runs as intended.

The bigger issue is the Task.Run lambda that downloads close poly bag indicator info. In the loop over carton statuses, each sort-type test calls cartonstatus.CartonSortType.Equals(...) and cartonstatus.CloseIndicator.ToLower().Equals("true"). If the server omits either field, that throws a NullReferenceException. It happens inside a fire-and-forget task, so nobody observes it. The comment notes that _IsIgnoreLocationAlertDialog is set before the call and cleared only on a failure response, which means an exception leaves location alert dialogs suppressed indefinitely. The menu item is also never updated.

I'll fix the comparisons at the source by putting the literal first, as in "TTA_SORT".Equals(CartonSortType) and "true".Equals(CloseIndicator?.ToLower()). A null field then just fails the match, and the loop moves on to the next carton instead of aborting. I'm keeping the existing semantics: the case-insensitive check on the indicator, and the break on the first matching carton. I'm deliberately not switching to string.Equals with StringComparison, to keep the change small. The MIXED branch still reads RmaIdList.Count, so a MIXED carton with a true indicator but a null list would still throw. That is one reason I also want a safety net.

The safety net is a try/catch around the whole body of the lambda. In the catch I reset _IsIgnoreLocationAlertDialog to false, matching what the failure-response path does. I log the exception at Error level through the resolved ILogger. Then I hide mMenuItemCloseBagAlert, using RunOnUiThread because the task runs off the UI thread, with a null check since the menu may not be inflated yet. Hiding seems the honest choice: we don't know whether a close is needed, and showing a stale alert is worse. I'm wrapping the whole lambda rather than only the parsing loop, because network or deserialization failures in the awaited call would otherwise leave the same stuck state. The existing indentation of the inner block stays as it is to avoid churn.

Tests should cover four things. The first is a response with null CartonSortType or CloseIndicator on some cartons, which should not throw and should still set the indicator from a later valid carton. The second is an indicator of "TRUE", which still matches case-insensitively. The third is a thrown exception during download, which should clear _IsIgnoreLocationAlertDialog, log an error, and hide the menu item. The fourth is calling the reset before any timer exists, which should not throw.